Several test classes each carry their own copy of the same navigation steps: walking out of the farm into the city, entering a door, and talking to a city pony. The copies drift apart. One waits a fixed time to walk, another waits for arrival. Put these steps in one place every test can share, so a fix reaches all of them.

DialogTests has private static helpers: ToTheCity sends OnTriggerEnter to Teleports/Exit0 and steps until the city level is loaded. TalkTo clicks the ground 6 units in front of PonyAI i, waits a flat 4 seconds, clicks the pony and allows 10 seconds for the dialog. Say clicks a dialog line and waits for the action to end. ShopTests, BuildingTests, LocationTests, TimeTests and MakeoverTests inline the same trigger and load code. ShopTests has a sturdier talk sequence that steps until Pony0 is within 0.5 of the target and allows 30 seconds for the dialog. The fixed 4-second wait in DialogTests can fire before the walk is done.

I'll move these helpers into a partial of GameTest as protected statics. I'll also split the trigger into Enter and the level wait into Arrive, so door entries and MakeoverTests' return to the city can use them too. TalkTo takes ShopTests' wait-for-arrival version instead of the fixed wait. BuildingTests already has its own Enter(building), which now clashes with the base name, so it becomes EnterBuilding. With that, DialogTests loses its copies, and every test keeps its behaviour except TalkTo callers, which get the tighter walk wait, and the cinema test, which no longer buys a ticket.